In ListFile's drag-start handling, the locals that hold the saved scales are named imageSize and countingTextScale. Neither name fits: one holds the row's scale, not an image size, and the other is the file text's scale. The names should say what each value is, so the halving and doubling logic reads clearly.

When a drag begins, the row is reparented to fileDialog.transform. The code then stores the row's localScale in imageSize and fileText's localScale in countingTextScale. It halves the row in x and doubles the text in x so the text keeps its on-screen width, as the nearby comment explains, and then calls SelectFile. The behaviour is fine, but the names mislead. imageSize suggests a pixel size or an image component, when it is really the row transform's scale. countingTextScale hints at some counter, which has no place here.

I'm renaming them rowScale and textScale so they match the comment's "row" and "text" wording. Only these local names change: the arithmetic, the 0.5f and 2f factors, and the call order all stay the same. The variables are local to this method, so nothing else has to change, and no new test is needed since behaviour is identical.